When two magic effects are triggered close together, the earlier one disappears too early, or is not cleaned up at the right time, because a single delayed cleanup always acts on whichever effect is current. Each effect should stay visible for its full duration and then go away on its own.

Right now, when a magic effect is spawned, the code stores it in this.currentMagic, places it next to the reference renderer's bounds, and schedules DestroyMagicEffect with Invoke after DELAY_DESTROY_MAGIC_EFFECT. The existing comment says it plainly: only one effect is tracked. If a second effect spawns before the first timer fires, currentMagic already points at the new one. The first scheduled call then probably destroys the newer effect early, and the older object may be left in the scene. How DestroyMagicEffect behaves exactly still needs a look.

I'll use Destroy(this.currentMagic, DELAY_DESTROY_MAGIC_EFFECT). It captures the specific GameObject at spawn time, so each effect gets its own timer no matter how the field changes later. A list of effects plus per-effect coroutines would also work, but it adds machinery for no benefit. I need to check whether DestroyMagicEffect is still called from anywhere else, for example on engine reset, and whether it would now destroy an object that is already gone. A test should spawn two effects inside one delay window and assert that each one survives its full delay and is then destroyed.